When the SQL builders write an insert as `INSERT t SELECT value column, ...`, the column names after each value are only aliases. The database fills the table's columns in order and ignores those names. This goes wrong whenever the listed columns are not all of the table's columns in table order. An example is the engine's log table start row, which sets only the start date and the description and must leave the identity and other columns alone. I want such an insert to fill exactly the columns it names. Inserts already written with a column list, with VALUES, or with SELECT … FROM should keep their current behaviour. Ansi sources should still get INTO.

Today `BuilderDmlStatement.TranspileText` treats Insert as a pass-through. It tokenizes the text and, for an Ansi dialect, inserts " INTO" after the first token. Otherwise it returns the text unchanged. UPDATE and MERGE already parse the SELECT list into values, columns and #-marked keys. INSERT never does, so `INSERT [builders].[fichas] SELECT 'A' Codigo, 'uno' Texto` goes out as is. It only works while the items happen to match the table's column order. The log table's start row, which names only StartDate and Description, would land in the wrong columns.

I want to reuse the same SELECT-list parsing for Insert. From it I build `INSERT{into} target (columns) SELECT values`, with the target taken from the text between the table token and SELECT. First I have to recognise the forms that are genuinely positional and leave them alone, still adding INTO for Ansi. The first is no SELECT near the start: FindIndex returns -1, or SELECT sits at index 0 or 1, which covers `INSERT t VALUES`. The second is a parenthesis before SELECT, meaning the statement already has a column list. The third is any FROM token, since `INSERT t SELECT ... FROM` can't be split into value/column pairs this way. I also fall back to the plain text if the parse leaves any value empty, so an item it can't pair isn't turned into broken SQL. I would rather fall back than try to rewrite those shapes, because their column mapping is already explicit or can't be known from the text.

Tests should pin the builder's output as `INSERT [builders].[fichas] ([Codigo], [Texto]) SELECT 'A', 'uno'`. They should also pin the log table start request as `INSERT [logtests].[Log] ([StartDate], [Description]) SELECT 'date', 'SELECT 1' SELECT SCOPE_IDENTITY()`, which checks that the trailing statement survives. It is worth checking that VALUES and column-list inserts come out unchanged, and that Ansi gets INSERT INTO in both paths. I will also update the class summary to describe the named-column behaviour.